Looking up a storage location by name is case-sensitive and can miss locations that have no short code. Searching "keller" should find the location stored as "Keller" even when other locations lack a short code, so lookups stay consistent with how users type.

This test already shows that the quick search goes through Contains, which the SQLite provider turns into LIKE, so the media filter ignores case. The location lookup, DataLayer.SearchStandortByName, probably builds its criteria differently. Either it uses an exact equality comparison, which is case-sensitive, or it matches against the short code too and trips over locations whose short code is null. I still need to check how it builds its criteria. I'd rather make the name comparison case-insensitive and make the short-code part tolerate null than lowercase the stored data. The create flag (true here) has to keep working when nothing matches.

For the test, I seed a "Keller" location with SearchStandortByName("Keller", uow, true). That call also creates it, so it has no short code. Then, in a fresh session, I look it up with "keller" and create set to false and assert that the returned Name is "Keller". Because create is false, the test fails on a miss instead of quietly creating a second location.